In the StitchDog reload routine, the local variables that hold the freshly loaded detail assets have names that do not match what they hold or where they end up. The details texture is called `newDetails`, the mask is called `newMask`, and the parsed `StitchDetails` object is called `newCosmetic`. They are then assigned to `plugin.detailsTexture`, `plugin.detailsMask` and `plugin.details`. This mismatch makes the reload and rollback code hard to read and easy to get wrong. The locals should be renamed to mirror the fields they feed, with no change in behaviour.

The reload loads a new skin, sets the current body assets aside, calls `LoadBodyAssets`, and then, if `useDetails` is on, loads `StitchDetails.png`, `StitchDetailsMask.png` and `Stitch.details` into three locals. If anything throws, the catch block destroys whatever new textures did load and puts the old body assets back. On success, the locals are copied into `plugin.detailsTexture`, `plugin.detailsMask` and `plugin.details`.

The problem is only the names. `newDetails` is a `Texture2D`, but it reads as if it were the `StitchDetails` object, which the code calls `newCosmetic` instead. The body-side locals already follow the field names (`oldFallback`, `oldBodyMask`, `oldBody0`), so the detail locals are the odd ones out. In the catch block this matters: the `Destroy` calls must target textures and never the `StitchDetails` instance, and the current names hide which is which.

I'll rename the three locals to `newDetailsTexture`, `newDetailsMask` and `newDetails`, so each matches the suffix of its target field. Reusing `newDetails` for the `StitchDetails` object is deliberate, because that is the field it feeds. It means every use of the old `newDetails` has to be updated in the same pass: the declaration, the load inside the `useDetails` branch, the null-checked destroys in the catch block, and the final assignments. If any one is missed, the old texture meaning could silently persist, or the code could fail to compile on a type mismatch.

Behaviour does not change. The `useDetails` branch still loads all three assets, and the catch still destroys the two detail textures, each guarded by a null check. The success path still assigns all three locals and clears `detailsMaterial`. There is no new logic to test. An existing reload test, or a manual reload with and without `useDetails`, should still show the detail texture, mask and details object landing in the right fields.